The Modbus motion device has several read problems. A register-definition file that the schema rejects, for example one with an extra element, still loads as a map instead of loading as no map. One polling cycle does not always read every read parameter. Removing a read parameter while polling runs can leave the next read pointing past the end of the list. ReadCoils from an offset that is not a multiple of eight returns bits shifted to the containing byte boundary, not bits that start at the requested coil. All four should behave as expected.

The register-definition loader adds the RegisterDefine schema to the XmlDocument's Schemas and then calls Load. Load alone does not check the document against that schema, so the schema only matters if someone validates. An unexpected element such as an extra child after Name slips through. Calling Validate right after Load makes a refused document throw. The surrounding code probably catches that and leaves the map null, which is how an unknown RegType already ends up. That path still needs a look to confirm.

In the read thread, readParams[readIndex] is taken and readIndex is incremented before the wrap check. If RemoveReadParam shrinks the list while the index sits at the old end, the next read indexes out of range. Doing the wrap check first, then reading and incrementing, covers that case and still wraps normally.

The cycle-building loop sets flag when o.IndexOf(current) > num2 + num3. Since one cycle should cover every ReadParam, this strict comparison looks off by one, and I am changing it to >=. I want a test with three params (registers, coils and a second register type) where Run followed by Stop after the first Run report leaves all three values cached. I also want a test where removing the first param mid-polling does not stop later reads.

ReadCoils (both the byte[] and BitArray overloads) sets num to offset % 8, so it reads from the start of the containing byte and the caller's bits come out shifted. Setting num to 0 makes bit i equal coil offset + i, and the buffer size follows from coilCount alone. The doc comment needs rewording to match. Tests should pin down offset 3 with 11 coils in both overloads, and offset 10 with 5 coils into a single byte.